The audition NPC that gets spawned into a level currently shows its anchor name (projectNpcName) as its label. It should show the display name of the character that the matching dialogue belongs to, so players see a real character name. When no match exists, it should fall back to the anchor name.

Right now the marker-building code spawns the audition NPC with Npc(name, name, name, root.transform). It does this when the audition scene, or one of the working scenes, matches the level and no child with that name exists yet. The anchor string is passed for all three arguments, so the visible label is just the internal anchor. The character's proper name lives elsewhere. A dialogue whose anchor equals projectNpcName carries an npcId, and StaticDataManager.Instance.NpcById maps that id to an Npc record with a displayName. I'll look up the first dialogue whose anchor matches, resolve its npcId through NpcById with TryGetValue, and pass displayName only as the third argument. The first two stay the anchor so that the FindChild check keeps working.

There are edge cases to handle. Dialogues may be null, so I guard it with an empty list. There may be no matching dialogue, or the npcId may be missing from the dictionary. In all of these cases the label falls back to the anchor. The (int) cast on npcId probably matches the dictionary's key type, but that still needs a look. If several dialogues share the anchor, Find takes the first one. A test should check three things: the display name is used when a dialogue and NPC resolve, the anchor is used otherwise, and the child object is still named by the anchor.